The Dev configuration's licensing, assessment and telemetry service addresses are unexpanded placeholder strings like "{sf_base_uri_licensing}", and Prod's are fixed in code. Each environment should take these addresses from settings supplied at run time. An unset setting should mean nothing is sent to that service.

Right now DevConfiguration gives LicensingApiUrl, AssessmentApiUrl and TelemetryApiUrl literal strings in braces. Nothing in this constructor fills them in, so Dev holds text that is not a usable address. ProdConfiguration has concrete addresses fixed in code, so changing them means changing code. I want both classes to read the addresses the same way. So I put the lookup once in the LicensingConfiguration base: one environment variable name per service, and a protected ServiceAddress helper. The helper trims the value and falls back to string.Empty when the variable is unset. That matches the properties' existing empty defaults.

The other settings, such as PythonLicensingName, stay as they are. I still need to check that callers skip a service when its URL is empty rather than trying to call it. Tests should cover three cases: variable unset gives empty, whitespace around a value is trimmed, and Dev and Prod both pick up the same variables.